The colour filter effects leave OpenGL in a state that later scenes don't expect. They restore an additive blend where the scenes drawn next assume ordinary alpha blending. They also clear the accumulation buffer when the depth buffer is the one that needs clearing before the overlay. The result is that scenes after a filter look wrong. Every filter should hand back consistent state.

This filter first draws its child scene. It then calls glClear with GL_ACCUM_BUFFER_BIT, loads identity and rotates by mAngle to draw its overlay. Clearing the accumulation buffer does nothing for the overlay. What actually matters is the depth left behind by the child scene, which can reject the overlay geometry, so I switch the clear to GL_DEPTH_BUFFER_BIT. I leave the colour buffer alone, because the overlay is meant to sit on top of the child's pixels. At the end the filter resets glBlendFunc to SRC_ALPHA, ONE, which is additive. The sibling filters carry comments saying they restore or leave the additive blend, but the scenes drawn next assume alpha blending, so I restore SRC_ALPHA, ONE_MINUS_SRC_ALPHA here as well.

I could restore the blend state per scene instead, but that spreads the fix across callers. It makes more sense for every filter to hand back one agreed state. One sibling filter gets the same two corrections and the other only the blend one, and their comments are updated to name the alpha blend. A test should draw a plain alpha-blended quad after a filter has run and check that it blends normally rather than adding. It should also check that the overlay is not hidden by the child's depth.